In TopUpField's row parsing, each reward cell is first copied into a throwaway local (str, str2) before being split on '|'. These extra names add noise to a section that is about to be extended with more cells. Tidy the parsing so each cell is read and split directly, with no change in behaviour.

Right now the parser reads the next cell into a local string (str, then str2), splits it on '|', and builds mMD or mMD2 from three ints only when the split yields exactly three parts. Each local is used once and only feeds the Split call. Because of that, the reader has to follow an extra name for every cell. The existing comment already states the rule: any other shape leaves the MDInfo at its default. I'll keep the comment and the Length == 3 guards as they are.

I'll fold fields[i++] straight into the Split call for both cells. Order of evaluation is unchanged, since i is still advanced once per cell, in the same sequence. Neither local is referenced anywhere else, so nothing else needs editing. A more general helper is possible, but two cells don't justify one yet. A test should check three things. A "1|2|3" cell fills mMD or mMD2. A two-part or empty cell leaves it default. The field index keeps advancing correctly past both cells.